The code that builds the BSSID list from scan results calls ToString() on values that are already strings. This happens on string literals such as "YES", "NO", "-100" and "No Signal", and on string properties of the native scan results such as Ssid, RadioType, Privacy and NetworkType. The calls do nothing and make the reset and fill logic harder to read. Please remove them in both the NDIS and native paths. The list produced must stay exactly the same: same flags, same signal values, same SSID fallbacks and same radio-type filtering.

Before each scan is applied, the reset step marks every known BSSID inactive with "NO", "-100" and "No Signal". The fill steps then create a BssidInfo for reported nodes, with the native step skipping ODFM5 and OFDM5 ones. Throughout this code, string literals get a trailing ToString(). In the native WirelessDetails loop, Ssid, RadioType, Privacy and NetworkType also get ToString(), both in comparisons and in assignments to BssidInfo fields. On a literal, ToString() returns the same instance. On a string property it returns the string itself. The calls add nothing except noise.

The plan is to drop ToString() only where the receiver is already a string. Before relying on that for the WirelessDetails members, I check that Ssid, RadioType, Privacy and NetworkType are declared as string. After the edit they are assigned straight to string properties of BssidInfo and compared with string.Equals using StringComparison, so if they were not strings the build would catch it. I leave ToString() on MacAddress, Rssi and Rates. Those are probably not strings, and the conversion there does real work. I don't rename anything or touch the conditions. The radio-type filter keeps the same two literal values and the same OrdinalIgnoreCase comparison, and the SSID fallback keeps its three branches: empty, "\0", and IsSneakyString. Keeping the change this narrow means the cleanup cannot alter the output except where Privacy or NetworkType is null.

The main edge case is null. String.ToString() on a null reference already throws NullReferenceException. Calling Length, Equals or == directly behaves the same way for Length and Equals. For the equality check, comparing null with "\0" simply returns false and no longer throws, but that branch is reached only after Ssid.Length has already been evaluated, so a null Ssid still fails at the same point. A null Privacy, RadioType or NetworkType is now assigned as null to the BssidInfo field. Before, it threw when ToString() was called on it. For RadioType this cannot happen on the assignment path, because the Equals call in the filter would already have thrown. Privacy and NetworkType are different: a null value used to throw and now leaves a null field instead. I need to check whether the scan source can ever report null for these, and whether anything downstream relies on those fields never being null. Otherwise the strings that end up in BssidInfo are the same references or values as before.

Nothing outside this file should need changes, because no signatures or public members change. The NDIS path gets the same literal cleanup for IsActive, so both fill routines stay in the same style.

A test should feed a fixed list of WirelessDetails through the native fill path and check the results. The expected values are: IsActive "YES"; Ssid passed through for a normal name; the "UNKNOWN_SSID_" plus MAC fallback for an empty Ssid, for "\0", and for one that IsSneakyString flags; EncryptionStatus, NetworkType and InfrastructureMode equal to Privacy, RadioType and NetworkType; and OFDM5 nodes excluded regardless of case. A second test should run a reset over an existing list and check that every entry reads "NO", "-100" and "No Signal" until the fill step replaces it.